The procedure-control transaction in the `calque` module calls the level-counter and unit-price procedures through the wrong namespace, and it imports a namespace the build probably cannot resolve. Because of this the transaction does not compile or link against the real procedures. Until it does, the level counter and the per-level unit price, which feeds the subtotal and the totals, are never computed.

The transaction should call those procedures where they actually live, in the `calque` module, the same way it already calls the rights-calculation procedure. It should carry no dangling imports.

The transaction is declared in `GeneXus.Programs.calque`. In one place it fills `A559ControlTramiteORContadorNivel` by calling `GeneXus.Programs.obtenernumeronivel` with `A7CveFteMT`, `A217CveEntidadControl` and `A528ControlTramiteORId`. In two places it fills `A733ControlTramiteORNivelPUImporte` by calling `GeneXus.Programs.obtienepreciounitarioimporte` with the source, the procedure id, the level variant and the variant version. Each call passes its result back through the `GXt_int3` or `GXt_decimal2` temporary. The neighbouring call to `calculaderechosduimporte` is already qualified as `GeneXus.Programs.calque`. The file also opens with `using GeneXus.Core.genexus.common;`.

The cause is almost certainly that these two procedures belong to the `calque` module, like `calculaderechosduimporte`. The fully qualified names point one level too high, at `GeneXus.Programs`. I expect those types do not exist there, so the calls cannot resolve. The `GeneXus.Core.genexus.common` import is probably a namespace that nothing in this project supplies. I believe nothing in the file depends on it, but I still need to confirm that against the rest of the file before dropping it.

I could make the calls resolve by relying on the enclosing namespace and writing the bare type name. I prefer the full `GeneXus.Programs.calque.` qualification instead. It matches how the file already calls `calculaderechosduimporte`, and it avoids any ambiguity if a type with the same name sits elsewhere. I will not add a using directive for the module either, since the generated style here is explicit qualification at each call site.

The arguments, the out temporaries and the assignments back into the attributes stay exactly as they are. The ordering also matters and stays put: the unit price is fetched before `calculaderechosduimporte` runs, because the subtotal takes `A733ControlTramiteORNivelPUImporte` as input. Both call sites for the unit price need the same fix, including the one inside the conditional block that first recomputes `A621ControlTramiteORTotalImporte`. Beyond this file, I need to check that `obtenernumeronivel` and `obtienepreciounitarioimporte` really are declared in `GeneXus.Programs.calque` with matching `execute` signatures. I also need to look for other transactions that qualify them the old way.

A test should first confirm that the project builds. It should then pin down that entering a procedure sets `A559ControlTramiteORContadorNivel` from the level-counter procedure. Choosing a level variant should set `A733ControlTramiteORNivelPUImporte` to the returned unit price. The subtotal from `calculaderechosduimporte` should reflect that price rather than a stale or zero value.